The oldest AxisVM senders do not keep the cable type. When a cable from the V5p0 extended line component reaches the V5p0 sender, the line is created in AxisVM, but its type is never set and no cable attributes are written. The newer senders already send cables correctly. The V5p1 sender is not covered by the existing sender comparison test at all. Old definitions that use these components should produce real cable lines, just as the current sender does. Both V5 senders should also be checked against the same expectations as the other versions.

In the branch that handles line types in both older sender code paths, the `LT_CABLE` case is empty. In one path it is literally commented "do nothing". Beams, ribs and trusses get their type and attributes through members. Springs and gaps get their type set and then go through a block that builds a list of `RLineAttr_V161` and writes it onto the lines directly. A cable falls through both. The line is created in the model, but it keeps whatever default type AxisVM gives it. The existing test admits this. Its comment says the V5p0 sender "sends one without its type", and it trims the expected kinds to the first three entries of `types` when the sender is V5p0.

The fix sits in the sender code, not the test. For the cable case I set the line type on the attribute record, `LineAttr.LineType` in one path and `geoAttr.LineType` in the other. I also widen the spring/gap condition to include `LT_CABLE`, so cable lines get their attributes written per line the same way. I also need to update the comment there. It says only spring and gap are written directly, and that is no longer true. I could route cables through the member path used for trusses, but cables are not members there. The spring/gap block already does the per-line attribute write a cable needs, so reusing it means the least new logic and matches how the newer senders probably treat cables. That last point still needs a look against the current sender before I rely on it.

The other file uses fully qualified `AxisVM.ELineType` for spring and gap but a bare `ELineType` for cable. I'll keep the bare name, since the cable branch just above already compiles with it. I should check that the attribute list built in that block fills in sensible data for a cable. It was written with springs and gaps in mind, so whatever it takes from the line's properties must exist for a cable coming off the extended line component. If it reads spring-specific stiffness values, that needs a look. The invalid-type error branch stays as it is.

In the test, the trimming goes away. `kinds` is dropped and `types` is used both to build the lines and in the final `SequenceEqual` assertion, so every sender, V5 included, must now report all four types. I add a row pairing `GH_AxisSettings_OBSOLETE_V5p0` with `GrassHopperToAxisVMComponent_OBSOLETE_V5p1`. I'm assuming V5p1 reuses the V5p0 settings, line, mesh, material and section components. I'll confirm that before relying on it. The `v5` flag then has to recognise either V5 sender, so the V5p0 material, section and line components are chosen for both.

The comment about the extended line needs adjusting. The line component refuses a cable, and the extended line passes it on with a message. Its old wording said it "only warns", which hints that a warning was the whole outcome. The summary comment on the test also has to list V5p1, and it has to drop the "(but V5p0)" exception for cables.

What the test should pin down: for each sender, the line types read back from the model come out as beam, rib, truss, cable in order. The truss's lines each become one member, and truss mesh edges come through as trusses. The error output of the sender is folded into the failure message, so if the cable attribute write throws for the V5 paths, that will show up rather than a bare sequence mismatch.